On the terminal, scanning or searching an item's secondary barcode (a carton or other unit barcode) finds nothing when working from the local database. The lookup of a single unit barcode always comes back empty, and the fuzzy barcode search never offers unit-barcode matches. The local database now holds unit barcodes and their branch prices, so a scan of such a barcode should resolve to the item with that barcode's unit name, factor, prices and this branch's price. The search should offer one entry per matching unit barcode and still respect the grade (sub-item) setting. Without this, cashiers cannot sell or receive goods by carton barcode offline.

Right now `SelectItemBarcodeUnit` returns null and `SelectItemListBarcodeUnit` returns an empty list. Their comments say the local store keeps no multi-barcodes. That is no longer true. The local schema gains an `ItemBarcodeUnit` table keyed by Barcode, carrying ItemId, BarcodeName, UnitId, UnitFactor and the three prices. There is also an `ItemBarcodeUnitBranch` table keyed by branch and barcode that holds BranchPrice, and a sync agent fills `ItemBarcodeUnit`. The two methods therefore need to query these tables instead of short-circuiting.

For the single lookup, I select the row whose Barcode equals the code. I left-join `Unit` for the unit name and left-join the branch table on the given branch and barcode, so BranchPrice is null when no branch price exists. The item id is aliased as Id, and I take FirstOrDefault so "not found" still yields null. For the list, I join `Item` to get ParentId, ValuationFlag, PurchasePrice and DeliveryFactor. ItemName is BarcodeName when that is non-blank, otherwise the item name with the unit name in parentheses. UnitFactor doubles as ItemSize, VipPrice maps to ViplPrice, and IsItemBarcodeUnit is flagged so callers treat the result the way decoding by multi-barcode does. When showGrade is false, I exclude rows whose item has a non-empty ParentId. mnemonicCodeFlag does not matter here, because the match is on barcode text with `like '%'||@Input||'%'`. Input and branch are parameters, and nulls become empty strings. I order by item id and then barcode so the results are stable.

A test should decode the carton barcode 16901234500049. It should get back item 200004, named "矿泉水550ml(箱)", with unit 05 "箱", size 24, retail 45, vip 43, min 40, branch 44, and the barcode-unit flag set. After setting a BarcodeName and adding a graded child's unit barcode, a partial search on "1690123" with grades hidden should return only the 200004 carton, under its barcode name and with its branch price.